The stock move form no longer compiles against the updated shared libraries. The exchange-rate lookup in the data layer now takes an extra trailing argument. The data collector types live under the Jalsanex.DataCollector namespace, and the load-result values were renamed. The form should build again and behave as before. Exchange rates and Intrastat rates should still be filled from the cache or the database. When a collector download is cancelled, the import should stop quietly. When no file or no data is found, the usual "no data" warning should appear. Errors should still be handled as errors.

In this form, the booking rate and the Intrastat rate are resolved in two places, and both use the same pattern. StockMoveUtils.GetExchangeRateFromCache is tried first. If that yields nothing, ExchangeRate.Get is called with the move date, the booking exchange type, the two currencies and this.Connection. In the first place the result goes through GetValueOrDefault(Decimal.One). Further down, the file-import handler switches on a DataCollector.DataCollectorInterface.LoadFileResult value, using the old member names Cancelled, NoFilesFound and NoDataFound.

Both pieces break for the same reason: the APIs they call have moved. ExchangeRate.Get now expects one more argument after the connection. Nothing here runs inside an explicit transaction, so I pass null. That probably means "no transaction" and keeps the lookup as it was, but I still need to confirm the meaning of that parameter in the data layer. The form also refers to DataCollector by a short name that no longer resolves. The simplest fix is a using alias, DataCollector = Jalsanex.DataCollector. With the alias, every qualified expression such as DataCollector.DataCollectorInterface.LoadFileResult keeps its current shape. I prefer it to importing the whole namespace, which could pull in names that collide with the form's own types. It is also shorter than writing the full path at each case label.

The enum rename needs care because the cases must map one to one. Cancelled becomes Cancel and still returns without a message. NoFilesFound and NoDataFound become NoFile and NoData, and both still show CMessageBox.ItemImport_NoData before returning. Error keeps its name and its handling. Some results have no case in this switch. I need to check whether the renamed enum added or dropped members. If it did, such results could now fall through differently, and the switch should not silently start importing on a result it used to reject.

The same adjustments appear in sibling forms in this namespace. They get the alias, the renamed LoadFileResult members, and the extra argument on the lookup calls, which there include ExchangeRate.Get and ProductPrice.Get. I should search the project for other five-argument calls to ExchangeRate.Get and for old enum names, so the build is clean everywhere and not just in this file. The nullable handling stays unchanged. When IntrastatCurrencyId is null, rate still holds the booking rate, so IntrastatRate still equals Rate, as the existing comment says. In the second place, Rate and IntrastatRate take the ?? expression directly, and that also stays as it is.

A test should pin down the import outcomes. A cancelled download returns with no message box. NoFile and NoData each produce the no-data warning and stop. Error follows its existing branch. For rates, a move whose currency differs from the booking currency should get Rate from the cache when an entry exists, and otherwise from the database. A move without an Intrastat currency should end up with IntrastatRate equal to Rate.